The culture-independence test for the SQL dump in the settings tests is hard to read. It switches the thread culture to Dutch using fully qualified names, and repeats the long thread path three times on dense lines. Tidy it so the test's intent is clear at a glance. Behaviour and assertions must stay exactly the same.

Inside the `Ui.Run` lambda, the test saves the current thread's culture and sets it to a new `System.Globalization.CultureInfo("nl-NL")`. It then calls `DumpDB3` for "Patient" with "5B-" and restores the culture in a `finally`. It spells out `System.Threading.Thread.CurrentThread` every time. Nothing is wrong functionally. The noise just hides the point, which is that numbers such as 80.5 must come out with a dot even under a comma-decimal culture. I'll add a `using System.Globalization;` and capture the current thread once in a local. That is enough.

I'm keeping the capture inside the lambda. `Ui.Run` probably runs on the UI thread, so the culture has to be changed on that thread and not on the test runner's thread. A separate helper or a culture-scoping type would be more machinery than one test needs. The `finally` restore stays so later tests aren't affected. The assertion on ",80.5,175,80,100,40,0.8,0);" in 5B-Patient.sql stays as it is and still pins the invariant number format.